The forum module's SQL data provider no longer builds against the shared SpaceBuilder component library. It still imports a framework namespace that is gone and uses old names for the club secrecy enum, the club forum-group option enum and the module/application type enum. The rest of the forum code is moving to the current names (for example, the forum application is now referred to as `ApplicationType.ForumApplication`). The provider needs to follow so the module compiles again. Its generated SQL filters and stored-procedure parameters must still send exactly the same values to the database.

This provider builds thread queries by appending SQL text. In one of the branches that join clubs in, it restricts `C.Secrecy` to the open and public-unlisted values. Depending on `ForumDisplayLocation`, it restricts `C.ForumGroupOption` either to None/GrantForumGroup or to AutoForumGroup. Further down, the permissions lookup passes `@ApplicationType` as a TinyInt set to the forum application's integer value. All of these casts go through enum names that the shared library no longer has: `ClubSecrecy`, `ClubForumGroupOption` and `ModuleType`. The file also imports `SpaceBuilder.Framework`, which is gone. The same cleanup is happening across the forum module: MiroVel usings are becoming TunyNet, stale `SpaceBuilder.Common` and `Forums.Common` imports are being dropped, and `ApplicationType.Forums` is becoming `ApplicationType.ForumApplication`.

The fix is to retarget these references. I'll use `ClubSecrecyType`, `ForumGroupOption` and `ApplicationType.ForumApplication`, which probably resolve through the existing `SpaceBuilder.Components` import, and drop the Framework using. I'd rather rename the references than add compatibility shims or aliases for the old enum names. The rest of the module is already moving to the new names, and keeping two spellings would only hide later drift.

One wrinkle is `SortOrder`. This file imports `System.Data.SqlClient`, which has its own `SortOrder` enum. With the Framework namespace gone, the unqualified name is probably ambiguous now, or binds to the wrong type. A using alias pointing at `SpaceBuilder.Components.SortOrder` settles that for the whole file without qualifying every use. The alternative is to fully qualify each occurrence, which is noisier.

The real risk is silent value changes rather than compile errors. The SQL embeds the integer casts directly, so I still need to check a few things in the component library:
- `ClubSecrecyType.Open` and `PublicUnListed` keep the numbers the old secrecy enum had.
- `ForumGroupOption` None, GrantForumGroup and AutoForumGroup match what is stored in `wl_Clubs.ForumGroupOption`.
- `ApplicationType.ForumApplication` still fits a TinyInt and matches what the permissions procedure expects.

A test should pin down those values: build the thread query for each display location and the public-clubs case, and assert the exact WHERE fragments. It should also read section permissions for the forum application. Other forum files that still use the old names need the same sweep.